The aim-line test in GameTests fetches the shoot tip's LineRenderer through the same GetComponent call twice, once before and once after the drag. That repetition makes the test noisier than it needs to be. It should read the renderer once and keep checking the same line endpoint.

Right now the test touches at 1716 with a stationary phase. It checks that red and blue are facing the right way and that the cannon has the expected scale. It then asserts that the second position of red.shootTip's LineRenderer has x near 3. After two moved touches at 1824 it asserts that x is near 0.5. Each assertion looks the component up again from red.shootTip. I'll fetch it once into a local, line, and reuse it for both checks. A shared helper for these lookups would be more than this one test needs. Caching the reference only matches the old behaviour if shootTip keeps the same renderer for the whole test. That is probably true, but it is worth a quick look at how the shoot tip is built.

The test's meaning must not change. The expected values 3 and 0.5, the position index 1 and the precision of 3 all stay as they are. The touch sequence before and between the checks also stays the same. Separately, I'm hardening the host's step loop. A step that throws a FormatException or IndexOutOfRangeException now gets reported as an unknown step and exits with code 2, the same as any other unknown step, instead of escaping as an exception.